Fetching a user's standings caches a single entry per user, so asking for a different window or category returns whatever was cached first. Each query should get its own correct result. Also, a failing fetch should surface its error to the caller rather than leaving the await stuck.

UserStandings.Get builds its cache key only from api.CurrentlyAuthenticatedUserId plus "-my-standings". The comment even says different window or category queries share one entry. Once one query is cached, later calls with another Query reuse that stale data. I'll fold query?.Window and query?.Category into the key. The null-conditional keeps a null query working, and it yields empty segments. I'm not keying on the whole Query object, because its string form is probably not meaningful. If Query gains more filter fields later, they'll need adding here too.

Separately, the callback-based fetch only ever sets a result on tcs, so an error probably leaves "await tcs.Task" pending forever. I'll pass an error handler that calls tcs.TrySetException. TrySet avoids a throw if the task has already completed. Tests should cover three things. Two queries with different windows or categories return separately cached results. A null query still works. A failing fetch faults the returned task instead of hanging.